The recipe buff handling in cGameChanger compares the action index to the bare number 800 to decide whether the give-items action's amount comes from the final potency. Like other hard-coded ids elsewhere in the class, this is hard to read and breaks silently if ids change. It should refer to the named status-give action instead.

When a recipe's mUniqueItemBuffToGiveItems_Action has index 800, the code builds a fresh action through cAction.crStatusGive. The amount for that action is totalBonusPotency multiplied by mUniqueItemBuffToGiveItems_FinalAmountMult. Any other action is copied unchanged. The literal 800 only makes sense because of the comment above it, and the same kind of magic number appears across cGameChanger: fade completion actions, base types, trap subtypes. I'm replacing each of these with the matching named constant on cActionManager, DBItem or DBMapObject.

Here the constant is cActionManager.GAME_STATUS_GIVE. I should confirm it equals 800, so the branch picks exactly the same actions as before and behaviour is unchanged. The comment still mentions action 800. It still reads correctly, though naming the action there would be clearer. A test should check two things. A recipe whose give-items action has this index gets the potency-scaled status give. Any other index passes through untouched.